Parsing BCP network settings reads each interval from a single byte, so any interval above 255 comes back wrong. Values written out and then read back should match exactly, including the full two-byte range. As it stands, round-tripping the settings silently corrupts larger intervals.

Right now the parser fills the five interval properties of RubezhBcpNetworkData from single bytes at data[2] through data[6]. The comment even admits that only values up to 255 can come back. The serializer, GetRaw, writes each interval as two bytes. So the reader and writer disagree on layout: every field after the first is read from the wrong offset, and the first loses its high byte. The fix is to read each field as a UInt16 at offsets 2, 4, 6, 8 and 10 with RubezhBitConverter.ToUInt16. It should be the same converter GetRaw probably uses, so the byte order matches. Picking bytes by hand would risk getting the order wrong.

The reads now reach offset 11, so I still need to check that the earlier length guard requires at least 12 bytes. Otherwise a short buffer would throw instead of returning false. A test should round-trip values above 255 through GetRaw and back, and should also check that a too-short buffer is rejected.